In this editor test, the key sequence that pages from the first level to level 9 (eight presses of I) is typed out twice: once for the editing run and again for the reload-and-save run. Having it in one place keeps the two runs from drifting apart if the navigation changes.

The test builds its first input by concatenating eight Press("Keys.I") calls and then a long list of editing keys. Later it writes a small corner-case level to the saved file and runs the editor again, using the same eight-press prefix followed by O and S. It then asserts the file comes back unchanged. The prefix is written out inline both times. If the number of presses needed to reach the target level ever changes, someone has to notice and fix both places. Otherwise the second run quietly opens a different level than the first.

I'll pull the prefix into a local, toLevel9, inside the try block and use it in both Run calls. A helper method or a class-level constant would also work, but this is the only test that needs it, so a local is enough. The key strings stay exactly the same, so the test should still check the same things: the editing output, and that the corner file round-trips line-for-line through O and S.